The producer project no longer compiles against the current shared Draritix libraries. References to `DataContext` are now ambiguous, and several calls, including the warnings this settings class reports when it repairs a corrupt or upgraded user settings file, do not match the updated signatures. The code needs to build again with its behaviour unchanged.

This file imports both `Draritix.Data` and `Draritix.Producer.Data`. It probably broke because both namespaces now expose a `DataContext`, so every `DataContext.Current` is ambiguous. A file-level alias that pins the name to `Draritix.Producer.Data.DataContext` fixes that in one line. Fully qualifying each use would also work but touches far more lines. The many sibling files that import `Draritix.Producer.Data` probably need the same alias, and some also need `Translations` pinned.

The three calls that report repairing a corrupt settings file (one with the broken file name, one without) and the upgrade from `ps.Version` to `versionForUpgrade` now seem to need one more trailing argument. I plan to pass `false`. I still need to check that `false` matches the value these calls got before, so nothing changes. A test should check that repairing a corrupt file and upgrading still report the same messages.